Two town-screen problems. If a hero's revive countdown runs out, the slot shows the revive as free, but when the hero dies again and a new countdown starts, the timer never comes back. Also, once a potion slot is filled its add button hides itself, so the player cannot reopen that slot to change the potion. The timer should reappear, and filled slots should stay clickable.

In `SlotItem`, `UpdateReviveFeedback` hides `reviveCountdown` when the remaining time reaches zero, so the slot shows the revive as free. The hide is probably one-way: nothing turns the countdown back on when a later call gets a positive remaining time. The fix is to set the countdown's active state from the remaining time on every update, not only at zero. The potion slot's `AddPotionN` button hides itself once a potion is in the slot, as the `PotionSlot` comment in `Panels` says. That cuts off the only way into the selection. I want the button to stay, and that comment has to be updated to match.

In the town test, the dead knight has a real revive time of about 25 to 30 seconds. I call `UpdateReviveFeedback(0)` on the knight's slot to fake an expired countdown, and assert the countdown is hidden. Then I wait 1.5 seconds and assert it is visible again, once the regular refresh has fed in the real time. That wait probably only works if the refresh runs at least about once a second, so the cadence still needs a check. For potions, after putting the red potion in slot 0, `Commands.Find("AddPotion0")` must still find the button. The later clicks on slots 1 and 2 stay as they are.